When the main window is closed, the screens opened inside its container panel are not reliably closed with it. For example, a new reservation started from the menu stays in the database as an unsaved placeholder. Closing the main window should close every child screen through its normal closing path. No placeholder reservations or open forms should be left behind.

The main form hosts its screens as forms inside PanelContenedor. Choosing NuevaReservaToolStripMenuItem immediately inserts a placeholder row in RESERVAS, with RESOBSERVACION 'Reservada##sistema 1' and a null RESFECHAINI. That screen's own closing logic is what removes the row if the user never saves. When the main form closes, the child forms probably only get disposed along with the panel, so their FormClosing never runs and the placeholder stays. The fix probably belongs in the main form's closing handler. It should close each hosted form explicitly so each one runs its own cleanup, rather than having the main form delete the reservation rows itself. That keeps the "drop the unsaved reservation" rule in the screen that owns it.

The test should log in as admin and open a new reservation, then check that the pending count went up by one. After closing the main form, it should assert that both the hosted screen and the main form are disposed. It should also assert that no pending placeholder rows remain and that Application.OpenForms is empty.